Two addresses in the Amazon Vendor Central V2 model compare as equal even when their Attention values differ, and they produce the same hash code. That loses real information: code that deduplicates addresses or uses them as dictionary keys merges addresses meant for different recipients. Attention should count toward equality and hashing the same way every other field does.

Right now Equals compares Name, AddressLine1 and the remaining fields with ordinal, case-sensitive equality, treating null as matching only null, but it skips Attention on purpose. The comment says so. GetHashCode starts at 41, folds in each non-null field as hash * 59 plus the field's hash, and also leaves out Attention so that it stays consistent with Equals. The effect is that addresses differing only in Attention are equal, which is the bug. The hash side was never wrong by itself. It was only matching Equals.

I'll add Attention to Equals using the same pattern: the == operator or a non-null Equals call. In GetHashCode I'll fold it in right after Name so both methods handle the fields in the same order. Both comments need updating. The worked example with only Name set, 2419 plus the Name hash, still holds, because a null Attention adds nothing. Tests should check that addresses differing only in Attention are unequal, that a null Attention is not equal to an empty one, that equal addresses with Attention set give equal hashes, and that an address with only Name set still hashes to 2419 plus the Name hash.